The shop's Power level code wraps the integer division of the stored power value in casts that do nothing, and similar redundant casts exist elsewhere. They clutter the code and trip analyzer warnings. The shop should read cleanly while levels, SKUs and coin prices stay exactly as they are.

In ShopItem, the Power branch works out the current level as GetPower() divided by 20 in three places. One sets the displayed level and shows maxSprite when it reaches 6. One picks the SKU, and one picks the coin price through ShopManager. Each wraps the result in an (int) cast. GetPower probably already returns an int, so the division already truncates, as the comment about 59 power counting as two levels notes. The cast changes nothing.

I'll just drop the casts where they are rather than pulling the computation into a shared helper. That keeps this a behaviour-neutral cleanup. The compiler also guards it: if GetPower were not an int, assigning the quotient to max would fail to compile instead of quietly changing the level. The same cleanup fits BulletKame, where the generic GetComponentInChildren<Targetable>() already returns a Targetable, so the "as" cast is pointless. A test should pin the boundaries: 59 power gives level 2, the maxSprite appears at level 6, and the SKU and coin price for each level match what they were before.